The static class behind syntax completion and the means-and-intercepts setting is called Mmmm. The name says nothing about what the class does, so readers of the grammar and the diagram code cannot tell what it owns. It needs a name that describes its job.

In this grammar setup, Mmmm.MeansAndIntercepts() is read twice while the grammar is built. The first check allows a variable to take two parameter specifications joined by a comma. The second requires a leading "(i) +" on the right-hand side. The same static class also does GetCompletionList for the completion session, and it holds MyToken. So it is the syntax-completion code, and the name Mmmm hides that. I am going to rename the class to SyntaxCompletion. Moving the setting into its own class would also be possible, but it is a larger change, and every caller already reaches it through this one class. A plain rename leaves behaviour exactly as it is.

Every reference has to change together, or the build breaks. That covers the two checks here, the qualified TestLexer.Mmmm calls in the diagram-to-syntax code, the value copy that uses Value2, the completion call site, a using static directive, and the doc comment that mentions Mmmm by name. I still want to search for any leftover strings or reflection that use "Mmmm". No new test is needed. The existing parsing and completion tests should pass without changes, and that is what confirms the rename changed no behaviour.